The upgrade test file's summary comment and its region label point at internal job and milestone codes (J13-J16, M1.7) that mean nothing to readers who don't have that tracker. The file should describe its contents in plain terms so it stays understandable as planning labels change.

The class summary of UpgradeTests lists what the tests cover: upgrades, offline coins, the jackpot, the three kinds of ad, and the share reward. It then tacks on "(jobs J13-J16, M1.7)". The test methods sit under a region named "Jobs". Both are planning labels, not descriptions of the code, so they go stale and confuse anyone without the tracker. I'll drop the parenthetical and end the first sentence after "share reward". I'll rename the region "Flows", since methods like BuyingAnUpgradePaysRaisesTheLevelAndIsSaved walk through player flows. I'll leave the price explanation as it is (50, 100, 125, the owl's 287 and the 4 coins a minute). It documents real scene values the assertions depend on.

Only comments and a region name change, so behaviour and test results stay the same and no new test is needed. Other test files may use the same job-code style and probably deserve the same cleanup later. This request covers just this file.